Several web service methods in AccessManagerWebAPI store a result in a temporary local variable, or construct an object that is never used, only to return it on the next line. This clutter makes the methods harder to read. The cleanup should leave behaviour and signatures unchanged.

In the Login web method, the result of SessionController.ValidateLogin goes into a local `session` and is returned straight away. The config lookup near the end of the file does the same: configDao.getValue(config) is stored in `intValue` and then returned. Neither local adds anything. In the neighbouring code, IsTermMapExist creates a TerminalMap that is never read, keeps a `found` variable that exists only to be returned, and has stray blank lines. There is also a cast on the result of getListTerminalUser that is probably redundant, assuming that method already returns List<TerminalUserMap>. I need to confirm that before dropping the cast.

The cleanup is to return the call results directly. I'm not restructuring anything else, so the logging, the order of calls and the exception handling stay as they are. One thing to check: if getValue's return type isn't exactly the method's declared return type, the implicit conversion still happens. The existing tests of these web methods should pass without any changes.